The host bridge event that the presenter subscribes to is named LogMessageReceived, but it carries every JSON message the page posts: map requests, notifications, live-activity updates and JS errors, not only logs. The name misleads anyone reading the message pipeline. The presenter's message handler also has small clutter: a throwaway URL variable, fully qualified System names, an alias that only copies the data-directory path, and out-variable names that don't match the property they read. I'd like this tidied so it reads clearly, with no change in behaviour.

HostBridge is a WKScriptMessageHandler. Its DidReceiveScriptMessage raises LogMessageReceived with the message body as a string. The presenter subscribes to that event and marshals each body to the main thread through BeginInvokeOnMainThread into OnHostMessage, which parses the JSON and branches on the type: opening maps, posting reminder notifications, driving the live-activity bridge, and writing js-error messages to debug output. Logging is only one small case, so LogMessageReceived describes the traffic wrongly. I'm renaming the event to MessageReceived in HostBridge and updating the one subscription in the presenter. Any other subscribers elsewhere in the project would break on the rename, so I'll search for LogMessageReceived before finishing. The XML doc comment already says "each message body", which fits the new name.

In OnHostMessage, the coordinate branch builds the maps URL into url2 and then only passes it to OpenExternal. I'll pass the interpolated string straight in. The InvariantCulture formatting of latD and lonD stays, because the comment about keeping "." as the decimal separator still applies. I considered moving the URL building into a helper shared with the query branch, but that adds structure for two call sites. Inlining is the smaller change.

Several calls use full names: System.Uri.EscapeDataString, System.Guid.NewGuid and System.Diagnostics.Debug.WriteLine. I'll shorten them to Uri, Guid and Debug. This only compiles if the file imports System and System.Diagnostics. I still need to check the using directives at the top and add System.Diagnostics if it's missing. I also need to make sure no Debug, Uri or Guid type in scope from UIKit or Foundation makes the short name ambiguous or points to the wrong type. I'm leaving System.Text.Json.JsonValueKind qualified because I haven't confirmed that namespace is imported.

The out-variable names are confusing. In the notification branch, title is read into tn and body into ln. I'll rename them ti and bo. The live-activity branch reads kind into kg, which becomes ki, next to its existing ti and su. Both branches will then declare a pattern variable called ti. That is fine only if they are separate branch bodies of the if/else-if chain, so each declaration has its own scope. I'll confirm the compiler accepts it rather than assume. The null handling does not change: a title is still required before ReminderBackground.Notify is called, and a missing body still becomes an empty string.

ShowDataDir copies PresenterHome() into path and then again into shortPath. The comment explains that the sandbox path needs no masking, so the alias does nothing. I'll drop shortPath, pass path to the alert as its message, and keep the comment on the line that reads the path, so the reason not to shorten or mask it stays visible.

None of this should change behaviour, so tests should check that behaviour stays fixed. For each message type, a posted message should still reach OnHostMessage through the renamed event and produce the same effect. A coordinate message should open a maps URL with "." decimals even under a comma-decimal culture. A query containing spaces, "&" and "=" should be escaped. A notification with a title and no body should post with an empty body. A live-activity message without an id should get an 8-character id. If the notification and live-activity handlers can be reached without UIKit, those are the cases I'd pin down first.